The login form tries to close any running updater process as the very first thing it does on load, even when no update of the updater will happen. That cleanup should happen only when the form is about to update the updater, and a failure there should not break loading.

Right now LoginForm_Load starts by enumerating every process with Process.GetProcesses and killing any whose upper-cased name equals "VelneNex.exe". This runs before the version setup and outside any try, so any exception from enumerating or killing would surface straight from the load handler. The only reason to close that process is so the updater can be replaced, and that work happens later in the "更新更新程序" region. I'm moving the loop to the top of that region's try block, just before the Tools.PingIpOrDomainName check, rather than wrapping it in its own try at the start of the handler. That ties the cleanup to the updater refresh, and its failures fall into the same catch as the rest of that block.

The loop itself stays as it is. One thing still needs a separate look: ProcessName usually has no ".exe" and is upper-cased, so the comparison probably never matches. Testing that is out of scope here. A test should confirm that loading the form no longer touches processes before the update region runs. It should also confirm that a failing Kill inside the region is caught and does not stop the form from loading.